The container registration scans assemblies by convention only. A part that needs a few special registrations, such as a static A/B experiment whose chooser picks the implementation of an interface, has nowhere to declare them. Each part should be able to supply its own special cases so the convention scan can still build them.

Today the registration method in ContainerRegistration scans the given assemblies and registers classes by convention. Singletons, scope instances and transient scope roots are recognised by marker interfaces or attributes. Each ITransientScopeRoot is resolved in a fresh lifetime scope and exposed as its own type and its interfaces. That covers the ordinary classes. A registration whose result is computed at runtime, though, cannot be expressed with a marker. An example is the object that an IAbStaticExperimentationChooser creates, registered as the chosen implementation. The generic IStaticExperiment wrapper is another.

I do not want to add more attributes or hard-code experiment logic into this central class. I will let each assembly carry an Autofac Module and call RegisterAssemblyModules over the same assemblies after the convention pass. Order matters because the later registration wins. Module registrations then override convention ones for the same service, which is what a special case should do.

The class summary needs a sentence saying this. A test should check two things. A module in a scanned assembly is loaded, and its registration of a service beats a convention registration of the same service.